In this channel settings page, CheckTJ and PutCmd hold their results in locals named flag and str. The names say nothing about what they hold. In CheckTJ the bool means "all inputs passed validation". In PutCmd the same name means "every register write succeeded". The string is an error message in both. Please rename these locals so each method reads for what it means. Behavior must stay exactly the same: the same checks, the same order of writes, the same messages, the same port locking and the same return values.

Today CheckTJ starts with a bool flag set to false. It reads edtSet1 and the other edits through TAppDevExpress.GetEdtValue with a default of -99, so an empty edit fails the below-zero test. The step time goes through TPubCustomHostChlRange.InRangeOCPStepTime, which hands back its message in an out string named str, and that message is folded into the label hint. The method sets flag to true only when every check passes, then returns it. PutCmd locks the port and writes each float register in turn: FRegSet1_f, FRegSet2_f, FRegSetStepTime_f, FRegSet4_f, FRegSet5_f. It assigns each WriteFloat result to flag inside the if condition and returns early on the first failure, with AErrStr built from the label hint plus the out str. UnlockPort runs in the finally block.

Nothing here is broken. The problem is that flag and str mean different things in the two methods, and neither name says which. So I'll use passed in CheckTJ and written in PutCmd, and errText for the out string in both, since it always carries an error message that gets shown or put into AErrStr.

I am keeping the structure as it is. I could flatten PutCmd into a loop over register and edit pairs, or drop the assignment inside each if condition. But that changes the control flow around the lock and early returns, and the request is a pure rename. The quirk where the last branch sets written to true even though it is already true stays. It is harmless, and taking it out is a separate cleanup.

One case needs care: the early returns inside try. Each one returns written while it is false, and the finally still unlocks the port. After the rename the returned value must be the same variable that was just assigned, so every `return flag` in each branch has to become `return written`. If I miss one, it either won't compile or it points at the wrong thing. The out argument errText must also be the one used when building AErrStr in the same branch. In CheckTJ the errText declaration stays scoped to the else block, as str was.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments already describe the behavior, not the variable names, so they can stay.

For tests, CheckTJ should return false and show the matching hint for a negative or empty edtSet1, for an out-of-range step time (the message must include the range text), and for a negative edtSet4 or edtSet5. It should return true when all inputs are valid. For PutCmd, with a fake host channel, a failure at each register in turn should return false with AErrStr set to that label's hint, a newline and the channel's error text. No later registers should be written, and UnlockPort should still be called. If every write succeeds, it should return true with an empty AErrStr.